When a cash-in or alert popup is on screen, a second tap (Ok twice, or Ok and then Cancel) can hit the popup before it closes. That second tap should be ignored. The first answer must stand, and the cash amount must be sent to the fiscal device only once.

In the prompt and alert popups, each of Btn_Ok_Clicked and Btn_Cancel_Clicked sets Result and then calls tcs.SetResult(true). Both buttons complete the task with true, and Result records which button it was. The page stays tappable for a moment after the first click. A second click then overwrites Result and calls SetResult on a task that is already completed, which throws. Ok followed by Cancel could also flip the answer the caller reads. I want the first tap to be final. So each handler returns early when tcs.Task.IsCompleted, before it touches Result. I'm not switching to TrySetResult, because that alone would still let Result be overwritten.

I apply the same guard to both popup classes. In the phone tests I pin this down in two places. For CashIn, Ok, Ok, Cancel must produce exactly one ";1;0   ;0;50.00" command, and no modal may remain open. For DiscplayAlert, Ok then Cancel must still resolve to true.